The test suite keeps its own private helper for collecting every component of a given type from the engine's objects. The game helpers can only count such components. Tests should be able to get the actual component instances from the shared game helpers. There should then be one lookup that both the status output and the tests use, not two copies.

Right now Game has a public Count<T> that counts objects in Engine.objects with a non-null GetComponent<T>. Status uses it for the wave and platform tallies. Meanwhile GameTests defines its own All<T>, which selects the components, filters out nulls, and returns an array. Its Waves and Platforms properties depend on that. That is two nearly identical queries over Engine.objects. I'd rather have one public All<T> on Game, return arrays, and have Status use .Length for its counts.

Keeping Count alongside All would still leave two code paths. So Status should count through All<T>().Length, and Count<T> can go. Beyond Status, any other callers of Count<T> probably need a look. The tests switch to Game.All<waveScript>() and Game.All<platformScript>(), and their local helper goes away. Semantics are unchanged: null components are skipped and the result comes in Engine.objects order. A test should confirm that Status still reports the same wave and platform numbers, and that Waves and Platforms keep returning the live components.